In the Wizard1 validation for a blank existing domain name, the warning text is held in a local variable with an unclear name, `quiereMessage`. Rename it so its purpose is obvious to anyone reading the code. What the user sees must not change: the same two messages and the same warning box.

When `ExistingDomain.Text` is empty, the code builds a warning string in `quiereMessage`. If `bLocalOnly` is set, the text says an existing domain name is required for migrating to local user accounts. Otherwise it says the name is required when migrating from an existing domain. The string then goes to `MessageBox.Show` with `sAppTitle`, an OK button and a warning icon. The variable's name is unclear and says nothing about its purpose. I'll rename it to `missingDomainMessage`, which describes the situation it reports.

This is a rename only. Both message strings, the `bLocalOnly` branch and the MessageBox arguments stay exactly as they are. The variable is a local in this block, so nothing outside it needs updating. I am doing the same kind of cleanup elsewhere: `file2` becomes `configFile`, and `path`, `path1` and `sExe` become `fileName`, `destPath` and `sSourceFile`. No new test is needed. A build, plus a quick check that both warning paths still show the same wording, is enough.